The cloud client does not clean up after itself. A failed request leaves the server's response open, and its error message prints the response object instead of a readable reason. Reading a reply can leave the response unclosed, and disposing the client misbehaves. These should be fixed.

In the WebException handler, the new Exception is built from e.Status and e.Response. Formatting a WebResponse probably yields only its type name, so e.Message tells the caller more. That response is never closed either, so each failure holds a connection. Closing it with a null-conditional before rethrowing covers failures with no response, such as a timeout. The reader path calls response.Close() only after ReadToEnd returns, so a failed read skips it. Wrapping the read in try/finally closes it either way while keeping the empty-string return for a null response.

Dispose() passes _currentUploadsFileLock to GC.SuppressFinalize. That targets the wrong object, and if the field is null it probably throws. The standard pattern passes this. A test should build a client through ConnectionBuilder and dispose it without an exception.